Several dialogs in the Shopee tool have controls with an empty Name: the labels, the Baidu translate ID and secret text boxes, and the OK/Cancel buttons. Anything that finds controls by name gets nothing back for these, while their siblings are found. That includes Controls.Find, UI automation, saved layout or skin rules, and test scripts. Their captions are Chinese UI text, so the caption is no stable key either. Every such control on these forms should carry a Name that matches its field name.

In this settings form, InitializeComponent gives a Name only to some controls. flpSites has one. lblBaiDuId, lblBaiDuSecret, btnOk and btnCancel get a location, size, text and handler, but their Name stays empty. The same holds for txtBaiDuId and txtBaiDuSecret. Their text is loaded from ToolServer.ConfigData under "PddCatch"/"Translate" in the method that also builds the site checkboxes. The other dialogs share the pattern: the lists, text boxes and check boxes are named, and the labels and buttons are not, apart from one lblName. A by-name lookup is the only stable handle, because the visible text is Chinese and may change.

I want to set Name to exactly the field name on every control that lacks it, so a lookup by "btnOk" or "txtBaiDuId" works the same way it already does for flpSites. For the two Baidu text boxes, I put the assignment next to the line that loads their saved value. That is where those fields are handled outside the layout code. Either place works as long as it runs before anything searches by name. I can't tell from this code whether the site-loading method always runs before such a search, so the call order still needs a check. The names btnOk and btnCancel repeat across dialogs. That is fine because each lookup is per form.

The other dialogs need the same treatment, including the Taobao login prompt and the product card, which names lblPrice and lblName when its data is set. A test should open this form and check that Controls.Find("txtBaiDuId", true) and similar calls return exactly one control of the expected type. It should also check that every control on the form has a non-empty Name.